In lookAtScript, the vector from the center to the pointer is called `newPos`. That is misleading, because it is a direction offset from `center`, not a position. The object's actual position comes later from the ray. The name should say what the value is, so the placement logic is easier to follow. miniLookAtScript uses the same pattern and should match.

In Update, the script flattens `mouseWorld` to z = 0 and subtracts `center.transform.position`, storing the result in `newPos`. It uses that vector only as the direction of a Ray from the center. It then places the object at `ray.GetPoint(rad)` and writes the same point into `lun` at index 1. The name `newPos` suggests it is the new position, but the real position is the point on the ray at distance `rad`. The value is an offset from the center, so I'm renaming it to `fromCenter`, which fits the existing "direction from the center" comment.

This is purely a local rename. The variable is used only in the Ray constructor, so the behaviour stays the same and nothing outside Update can refer to it. miniLookAtScript has the same two lines, and I'll rename it there too so the scripts stay consistent. Existing behaviour should hold: the object and the line point still sit at `rad` along the pointer direction.